Saving a shelf to XML and loading it back does not preserve a book's tag list when it holds a null entry or an empty string. Both should come back exactly as saved. Also, a book's ToXmlString() result should start with the XML itself, '<', and not with stray characters. That way callers can use the text directly.

WriteList passes every item to WriteObject, and a null item has no proper handling there. WriteString uses CDATA only when the text has '<', '>' or '&'. An empty or blank value therefore becomes an element with no text node, which ObjectReader probably cannot tell apart from a missing value. My plan is to write a null entry as an empty String element, so it reads back as null. Empty and whitespace-only text goes into CDATA, so it survives as a string. I still need to check ObjectReader to confirm it treats these two forms as null and as text.

ToXmlString decodes the raw buffer with Encoding.Default. Any byte-order mark the writer emits probably appears as junk before '<'. Rewinding the stream and reading it through a StreamReader detects and drops the mark. The round-trip test should add null and "" to Tags and assert that they come back in place. It should also assert that ToXmlString's first character is '<'.